Our Android fragments and adapters are full of casts that do nothing: properties cast to the type they already are, and a float value cast to float. They add noise and hide intent. Remove them so the code reads plainly, with no change in behaviour.

In this fragment, the pause path calls stopUpdateTimer through a cast of PendingFootnoteAdapter to PendingFootnoteAdapter. The resume path posts NotifyDataSetChanged through a cast to BaseAdapter and calls startUpdateTimer through the same self-cast. If each call compiles without the casts, that tells me the property is probably already typed as the concrete adapter, and that adapter probably derives from BaseAdapter. So the casts are redundant. Dropping them and keeping the null-conditional calls changes nothing: a null adapter is still skipped, and the surrounding try/catch blocks stay as they are.

The same cleanup goes in the sibling fragment's ManagingFootnoteAdapter and in the adapter code. There, the casts of context and mainActivity to Activity and the ToString on a string go, and so does the float cast on rollupAdapterDecelerateInterpolator. I should check that each type really is what the casts assumed, so that no overload resolution shifts. A build with no new errors, plus a quick pause/resume check that the timers stop and restart, is enough.